The PDF export code for the "Max. Summary Results" report is hard to read. The title font variable is misspelled as Heaading1. The row style is called headerStyle, but it is applied to the three run rows, not to the grid's header row. The output path is built from two separate literal pieces. Anyone maintaining the report can be misled about what is styled where. I want the names to say what they are for, and the path expression to read simply. The generated PDF, its contents and where it is saved must stay exactly as they are today.

This method builds a PDF. It draws the title "Max. Summary Results" in 16-point TimesRoman at the top of the page. It fills a PdfGrid from a DataTable. It gives rows 0 to 2 a height of 15 and a shared PdfGridRowStyle (8-point TimesRoman, black text), then saves the document as Output.pdf under Application.UserAppDataPath. The comment next to the row styling already says that rows 0 to 2 are the run rows and that the grid's header row takes its names from the DataTable. So the variable name headerStyle contradicts the comment and the code it sits in. Heaading1 is a typo that also suggests a heading hierarchy that does not exist. I'll rename them to rowStyle and font. They are local and only used in the lines right after they are declared, so the renames stay inside this method.

For the path, UserAppDataPath + "\\" + "Output.pdf" and UserAppDataPath + "\\Output.pdf" produce the same string. I fold the two literals together rather than switching to Path.Combine. Path.Combine would be fine too, but a literal merge is plainly identical in output, and this cleanup should not change behaviour at all. The comment that each print overwrites the same Output.pdf stays true.

The other export and data paths probably have similarly opaque local names, such as style and format variables in the grid code and the per-batch table in the line handler. They get the same treatment, but each one needs its own look so that every use inside its method is renamed and nothing outside refers to it. The only thing that could go wrong here is a missed reference, and the compiler will catch that.

A test should pin down that the output does not change. The title text and its 16-point font stay the same. Rows 0 to 2 keep height 15 and the 8-point black style, and the header row is left untouched. Column 1 keeps width 50, and the file is written to the same path under UserAppDataPath.